The UI graphics wrappers for playlists and clips cast explicitly to Material every time they call a material operation on a database object. This affects rename, copy, move, delete, force delete, restore-conflict check, restore, lock and unlock. The import path in the same area also casts ToImportItem to ImportItem. These casts are noise, they hide the real types, and they would turn a type mismatch into a runtime failure rather than a compile error. I want these call sites to use the returned objects directly, with no change in behaviour.

Today each operation in the playlist wrapper fetches the object with m_dbMan.Playlist.Get(PlaylistID) and casts it with (Material) before calling Rename, Copy, Move, ForceDelete, Delete, CheckRestoreConflict, Restore, Lock or Unlock. The clip wrapper does the same with m_dbMan.Clip.Get(ClipID). Every call sits in a try block whose catch takes Exception. That means a bad cast would raise an InvalidCastException and be swallowed into the default result: false, or -1 for the copied materialID. It would not be caught at compile time.

The casts only make sense if Get returns something wider than Material. I'm dropping them on the understanding that Playlist.Get and Clip.Get now return, probably, a Material-derived type that exposes these methods. The same applies to wItem.ToImportItem, which is passed to Import.Engine.Execute and read for ResultDetail without the ImportItem cast. It is probably typed as ImportItem already, or else Execute and ResultDetail accept its declared type. I still need to confirm those declared return and property types before relying on this, because if they are still object or a base type, these call sites will not compile. I'd rather remove the casts than add generic helpers or wrapper methods. The getters already give the right type, and a cast there only repeats it while moving type errors from build time to run time.

Behaviour should be the same. Methods resolve to the same members on Material, unless the concrete playlist or clip type hides one of them with new rather than override; that is worth a quick check. When the object is not found, the null handling is the same: a cast of null yields null, so the call throws NullReferenceException either way, and the existing catch handles it. The one real difference is that the cast can no longer fail at run time.

This has to be done consistently across the playlist wrapper, the clip wrapper and the import code so the same pattern does not linger. Tests should check that each operation still returns the underlying result. They should also check that a missing ID still produces false, or -1 for Copy, through the catch path.